In the image import wizard's crop step, a crop box dragged from outside the image, such as from the margin left of a tall picture, keeps more than was selected. The start is moved to the image edge but the size is not reduced to match. The crop should keep only the part of the selection that lies on the image, so users get what they marked.

In the mouse-up handler I shift the selection rectangle by the image's offset inside the picture box (moveX, moveY). I then clamp X and Y to at least 0 and cap Width and Height at the image size. That clamping is the bug. When the drag starts in the left margin, rect.X is negative. Raising it to 0 moves the left edge right but leaves the width as it was, so the cut reaches far past where the mouse was released, often across the whole image. Capping the width on its own also misses a selection that starts inside the image and runs past its right or bottom edge, because X plus Width can still go beyond the image.

The clean fix is to intersect the rectangle with the image bounds, from 0,0 to the image width and height. That trims every side in one step, so nothing has to be adjusted separately. If the intersection is empty, meaning the selection lies wholly off the image, I return without calling CutImage, since a zero-size cut makes no sense. The test should load a tall image into a wide stencil so there are side margins. It should drag from the box's top-left corner to the middle of the shown image and past its foot, then check that the cut image in DataObject.Step1Image is half the shown width and the full shown height.